The test site fixture builds a kernel on a fresh web folder, an object and its OBJBView, but it gives no way to exercise the blog editor tab. Tests cannot put blog settings files into the folder, open the editor as the host does, reach its controls by name, or close it the way the host does when the object goes. We want editor tests that drive the tab like a user and check which blogs it lists and which settings it loads. The editor must also be torn down cleanly before the temporary folder is deleted.

Site currently creates a temporary folder named from a GUID, builds the kernel and object on it, and Inits the view. FilePath joins the folder and a name with Path.Combine, and Dispose deletes the folder. Nothing shows a window, so TabBlogViewerElement is never built. The editor probably composes paths by appending a file name straight onto the web folder string. If that is so, a folder without a trailing separator would make it look in the wrong place. I end Folder with Path.DirectorySeparatorChar and have FilePath concatenate, so test files land exactly where the editor reads them. Whether the kernel really concatenates still needs a look, but the trailing separator does no harm to Directory.CreateDirectory or Directory.Delete.

To open the editor I go through View.ShowTabElement on a real TabPage, as the host does, rather than constructing TabBlogViewerElement directly, so whatever the view does on show is included. I put the page in a TabControl docked in a Form with a 460 by 640 client area. I then show the form and call Application.DoEvents so load-time handlers run before the test reads the controls. I assume the element is the page's first control and cast it. Ctl finds a control by name, searching nested children, and uses Single, so a missing or duplicated name fails loudly instead of returning the wrong control.

WriteBlog writes a ".blog" file in the XML form the editor saves. The max entries, ttl and link are fixed. The title and the RSS flag are the caller's; the Boolean goes in as its string form. The test sets the object's m_blogname before opening, so it can check that the object's own blog is selected and its fields are loaded.

For teardown, CloseEditor calls View.Destroy, as the host does, and then disposes the window. Dispose calls it only when a window is open, so sites that never show the editor behave as before. Closing happens before the folder is deleted, so the editor lets go of the folder first. The tests should pin down that the combo lists every blog file, that the object's blog is selected with its title, link, max entries, ttl and RSS checkbox loaded, and that the add and delete article buttons are enabled. They should also check that an empty folder gives an empty combo with both buttons disabled.